In the event dispatcher, every arity of `Dispatch` (from no parameters up to five) names its local `MulticastDelegate` variable `mDel`. The `m` prefix is this codebase's marker for member fields, as in `mEventDelegate`, so a reader can mistake the local for a field. That is easy to do here, because each method reads a real field on the line just before. I want these locals to have a clear, descriptive name that cannot be confused with instance state. Behaviour must not change at all, and all six overloads should read the same way.

Each `Dispatch` overload begins the same way. It casts the field `mEventDelegate` to `MulticastDelegate`, stores the result in a local called `mDel`, and returns early in effect if that local is null. Otherwise it calls `GetInvocationList()` on the local to get `ds`. It then looks up the matching `ParameterizedDelegate` wrapper from `sWrapperDel` and loops over the delegates, gathering any failures into a `MulticastEventDispatchException`. The code already separates fields with `m`, statics with `s`, and parameters with `p` (`pParm1` and so on). Against that convention, `mDel` says "member" when it is really a short-lived local. That is the whole problem: the code works, but it gives the reader the wrong idea.

I'm going with `multicastDelegate`. It names what the variable holds, matches the cast type, and has no prefix, which is how the other locals in these methods look (`ds`, `eventEx`, `wrapper`, `del`). I thought about a shorter `md`, but `ds` and `del` already make these bodies hard to scan. One more cryptic two-letter name would not help. Another option is to skip the local and call `GetInvocationList()` straight on the cast, but that needs a null-conditional, and it changes how the null check reads. I don't want any change in behaviour hidden inside a rename.

I need to check that the new name does not shadow or collide with anything. `multicastDelegate` is lowercase camel case, so it cannot clash with the type `MulticastDelegate`, since C# is case-sensitive. Inside these method bodies the other names are `eventEx`, `ds`, `wrapper`, `del` and the `pParmN` parameters, so nothing conflicts there. I should still search the class for any field or property with the same spelling that the local would hide, and check that nothing in the parts of the loop I am not editing still uses `mDel`. Each overload refers to the variable exactly twice, in the null test and in the `GetInvocationList()` call, so the rename stays inside each method's first few lines.

All six overloads must get the same treatment: the parameterless one and those for `P1` through `P1..P5`. Leaving even one as `mDel` would bring back the inconsistency this work is meant to remove. Since the variable is local, nothing outside the class sees it. Subclasses that override these virtual `Dispatch` methods declare their own locals, so they are unaffected. Still, it is worth a quick look at any overrides elsewhere in the project that copied the `mDel` pattern, so the codebase can be brought in line later.

The logic stays the same. The cast is still `as`, the null check still guards the whole body, `ds` is still built from the invocation list taken once before the loop, and the wrapper lookup and exception gathering are unchanged. The comment in the parameterless overload about matching the wrapper to T's arity stays where it is.

Because this is a pure rename, a test should prove only that dispatch still works. For each arity, a multicast event with several subscribers should call every subscriber, in order, with the right arguments. An event with no subscribers, where `mEventDelegate` is null, should do nothing and not throw. A subscriber that throws should still produce the combined `MulticastEventDispatchException` after the remaining handlers have run. If those tests already exist, they should pass unchanged.